The code has redundant casts and throwaway locals that trigger compiler and IDE warnings. Examples are `(GameObject)Instantiate(...)` on a value that is already a `GameObject`, and temporaries that are created only to call one method. The goal is cleaner code that compiles without these warnings and behaves exactly as before.

In Changesubbuttons, `subbtn` is instantiated with a `(GameObject)` cast. Unity's generic `Instantiate` already returns the same type it is given, so if `subbtn` is declared as a `GameObject` (probably, but worth a check) the cast does nothing. In the unlock branch for `btn_objno >= 7`, the code creates a `temp` GameObject, stores the `Store` component in `st`, and then calls `clicked_unlockall()`. Neither local is used again, so the whole thing fits in one chained expression.

Behaviour has to stay the same. A fresh GameObject still gets a `Store` component and still has `clicked_unlockall` called on it, and the button parenting and scaling are untouched. I am not collapsing anything further or changing lifetimes. The same cleanup goes in the sibling scripts: the redundant casts and the `as GameObject` after a cast, and unused `anim` locals. A check should confirm that the instantiated buttons and effects still appear and that unlock-all still runs.